Opening the credits from the options menu can close them again at once. The tap that selects Credits also lands on the invisible full-screen button that dismisses them. Credits should stay open after that first tap and close only on a later tap or Escape.

In the credits drawing code, an invisible full-screen Button covers the screen so that any tap behaves like Escape. It logs the time spent viewing credits and closes them. The Credits option sets bCredits = true, and the credits view can be drawn while the same touch is still being handled. That touch then counts as a press on the full-screen button, so the credits close before anyone can read them. This is probably the same kind of guard nFrameStart already gives elsewhere in this class, but I still need to check how it is declared and used.

The fix is to note Time.frameCount in nFrameStart when Credits is chosen. The dismiss button only takes taps once Time.frameCount > nFrameStart + 1. The frame count check comes first in the condition, so Button is not called at all during those frames and nothing is drawn or consumed. I prefer this to clearing the touch state or adding a timer, because it is small and doesn't depend on frame rate. It waits two frames, not one, which covers a touch that is reported across consecutive frames.

A test should choose Options → Credits and check that the credits are still showing after a short wait. It should then tap and check that they close and the "Time spent viewing credits" event is sent.